Private fields in the Sozok forms and the shared base forms use a "camel" prefix (for example camelNameLabel, camelD, camelRows), which reads oddly and does not match the naming the rest of the codebase expects. Rename them to the underscore-prefixed convention so every form follows one consistent style, without changing behaviour.

In Table_KSOZK1 the caption label that backs the IsName property is held in a private readonly field called camelNameLabel. The constructor assigns it from AddPlainCaption(string.Empty), and IsName reads and writes its Text, turning null into an empty string. The base forms, FormSelectBase and FormMDIBase, and the main form use the same "camel" prefix for their fields. I want one convention everywhere, so I am renaming to the underscore-plus-PascalCase style (_NameLabel, _D, _Rows, _Template) in the same pass and not in just this one class.

Renaming fields is purely cosmetic here. The field is private, so only the constructor and the IsName accessors in this class refer to it. Nothing observable should change: IsName still returns the label text, and null still becomes empty. Some base-class fields such as _SchemaTableActive are protected, so derived forms that use them must be renamed at the same time. Any other Sozok tables should probably be checked for leftover "camel" names. A build and a quick check that IsName round-trips, including null, would be enough.